In the Tray Commerce variant sync, the code that fills price, promotional price and dates, stock, weight and dimensions is written out twice: once when a variant is created and once when it is updated. The two copies are already drifting, since only one explains where the promotion dates come from. A future fix to one path could easily miss the other, so creates and updates would send different data for the same settings. Both paths should send these values from a single shared definition, and what either path sends today must stay exactly the same.

Right now both Post and Put build a Model.Variant and then run the same set of conditionals. If EnviarPrecoProduto is on, price is set from Preco. When PrecoPromocao is above zero, promotional_price is set too, and start_promotion and end_promotion come from DataInicioPromocaoTrayCommerce and DataFimPromocaoTrayCommerce in the configuration, formatted as yyyy-MM-dd. If EnviarEstoqueProduto is on, stock is QuantidadeEstoque converted through ConversorHelper.Int. If EnviarPesoProduto is on, weight is Peso times 1000 run through the same converter. If EnviarDimensoesProduto is on, length, width and height come from Comprimento, Largura and Altura. The two blocks match statement for statement. Only the comments differ: Post explains that every promoted variant shares the configured promotion window, while Put just says it follows Post.

The problem is the duplication itself. Nothing stops someone from changing the weight unit or the promotion rule in one method and forgetting the other. The comment that differs between the two already shows how easily they drift.

I'll move the block into a private instance method, PreencheValores, that takes the Model.Variant and the Entidades.ProdutoVariante and writes into the object it is given. It has to be an instance method because it reads this.eCommerceConfiguracao. Filling the caller's object fits how both methods already work: each sets its own fields on post first, such as type_1 and value_1 in Post and whatever Put sets in its earlier block, and then adds the values. I could have put the logic in a constructor or factory on Model.Variant, but that would tie the model to the integration's configuration. Returning a new object would push merging back onto both callers. The promotion-date comment goes with the moved code, so the reason is written down once.

Behaviour has to stay identical, so each call goes exactly where its inline block was: after the type/value fields in Post, and after the preceding conditional block in Put, in both cases just before serialization in the try. The details carry over unchanged. The promotion fields are still only written when the price flag is on and PrecoPromocao is strictly greater than zero, so a zero or negative promotional price leaves them unset. The dates still come from configuration and not from the variant. The weight is still multiplied by 1000 before the integer conversion. Dimensions still use plain ToString without an explicit culture. Whether that output is what Tray expects for decimal values under the server's culture deserves a separate look, but I'm not changing it here. In Put, the comment right before the try talks about price and promotional_price always being written. Since price is only set behind EnviarPrecoProduto, that comment probably needs checking against what the code actually does.

No other code in this file needs to change for this. Callers of Post and Put see the same public behaviour, and the new method is private.

A test should build the same ProdutoVariante and configuration and check that Post and Put serialize identical price, promotional_price, start_promotion, end_promotion, stock, weight, length, width and height. It should also switch each Enviar* flag off on its own and confirm the matching fields stay unset. It should check that PrecoPromocao of zero leaves all three promotion fields empty while price is still sent. Finally, it should check that a Peso with a fraction becomes the expected integer weight after the multiply by 1000.